Buying a jewel pack in the Halloween jewel shop never completes. The store purchase goes through, but the player gets no jewels and the loading overlay stays up. Paid Halloween packs should credit their jewels through the server like the regular jewel shop does.

Today UnibillInappManager routes completed purchases only to the regular jewel shop popup (for example mPopUp_Ruby.BuyItem_4) and to the summer bundle popup. Nothing hands a Halloween pack to Popup_Halloween_jewelShop. Its BuyItem handlers never run, so no m_xml_buy_jewel.php request is sent. The existing test only covers the unpaid tap, where no buy request should appear.

The Halloween packs are store items 4 to 7. I plan to take the purchased item's index in items, subtract 3, and accept only results from 1 to 4. That maps each pack to BuyItem_1 through BuyItem_4 without a separate branch per product. I keep this apart from the regular jewel popup's chain and guard it on mPopup_Halloween_jewelShop not being null, so it works whether or not that popup exists.

The popup reads the receipt from its own fields, so I set receipt first. Off Amazon, I also set signature and purchaseData from the deserialized AInAppData, matching what the regular shop path probably does. The class summary needs to mention the Halloween shop. The test should tap Item_1 in paid mode and check three things: the last request is m_xml_buy_jewel.php, the jewel count rises by exactly 150, and PP_SceneManager/Loading is gone.